Read-only line lists are not skipped when the main screen looks for an open editable line list. The read-only mode has been renamed across the views, so this screen still tests the old name. The EdiSettings menu action also needs to open the settings dialog from the views namespace. Without both fixes the screen no longer lines up with the rest of the views and may not build.

When this screen decides whether a new line list must be spawned, it loops over the MDI children. It keeps only LineList forms, casts each actor to LineListActor, and skips the ones in ActorX.Mode.Browse. The other views now test ActorX.Mode.Consult where they used Browse, View, Read or None, so Consult is probably the single read-only mode now. I'll test Consult here too, so that an open consult-only list is still left out. A second editable list should still trigger the warning and return Nothing. I'll update the comment to match.

EdiSettings_Invoke builds an unqualified EdiSettings. Inside IDEP.Screens that name can be ambiguous or resolve to the wrong thing, possibly this handler's own name. I'll qualify it as Views.EdiSettings rather than add an import that could bring in other clashes. A test should check that a Consult-mode line list is ignored while an Add-mode one is reused, and that the EDI settings menu opens the dialog.